Falling blocks, the free magnet, shells and the player's horizontal push gain speed by frame, not by time. At 100 frames a second they speed up about twice as fast as at 50, and at 25 about half as fast. The game should behave the same at any frame rate, matching what it does at 50 frames a second.

The way the numbers drift suggests that freemagnet, falblock, the shell and the player probably add their per-step velocity change in Update, so they apply it once per rendered frame. That only matches the intended feel at 50 frames a second, where one frame is one physics step. I still need to check each script to see where its push happens. Scaling each push by the frame's delta time would also work, but it splits the timing logic across every script and still drifts from the physics integration. Moving the pushes into the fixed physics step ties them to the same clock as the Rigidbody2D, so the gain per simulated second is fixed no matter how many frames run.

The cases to pin down are a 0.01 frame, where a physics step runs only on some frames, and a 0.04 frame, where two steps must run within one frame. The test creates all four bodies, holds Horizontal at 1, and runs two stretches of 0.04 seconds. For the player it compares the velocity change over the second stretch, probably so the starting acceleration does not count. Each expected value should equal what a 0.02 frame gives.